The WelvaVio payment device project no longer builds against the current Pos and Syrator framework libraries. It still uses the service provider's old `suppressException` parameter, still imports `Pos.Core.Service` and other namespaces that have moved, and relies on renamed enums and signatures. It needs to compile again and keep resolving its dependencies as it does today. Until then, payment device support cannot ship.

In this constructor, any missing `IClientInterface`, `ILocationSettings` or `IIntegrationSettingsFactory` is resolved through `Syrator.Services.ServiceProvider.Instance.ResolveInstance<T>(suppressException: false)`, so a missing registration throws. The resolver now takes `errorIfNotExists` instead, and the meaning is inverted. To keep the throwing behaviour I have to pass `errorIfNotExists: true` here. In the BraraVoConfig logger lookup, `suppressException: true` becomes `errorIfNotExists: false`. If I copied the old boolean values across mechanically, I would silently flip the semantics, so every call site needs this inversion checked. The `using Pos.Core.Service` import goes, and `Pos.Windows` comes in instead. The null-settings path is unchanged: `_welvaVioSettings` can still end up null, and `GetProvider` still throws on its first line.

The same framework move touches the rest of the project. The message box icon now uses `Pos.Windows.Enums.MessageBoxIconType.Error`. `PaymentType.DebitCard` is now `Debit`, `RoundingMethod.Mathematical` is now `Nearest`, and `GetOrder` takes a second boolean argument. Imports for namespaces that no longer exist are dropped, and the replacement extensions, settings and `Messages` namespaces are added. I should confirm that `Nearest` rounds midpoints the way `Mathematical` did, since that affects the tip amounts. A test should pin that a missing service still throws here, while the logger lookup returns quietly.